In CheckForSuccessfulLift, the local Stopwatch is named _arrowWatch. The leading underscore is the style for private fields, so readers take it for a member. Rename the local to the ordinary local style so the code follows the naming conventions and reads clearly.

CheckForSuccessfulLift makes a Stopwatch called _arrowWatch and starts it. It then loops while ElapsedMilliseconds is below kTapAndHoldLiftDelayMs, yielding a WaitForSeconds of kLiftProgressInterval on each pass. The variable is local to the coroutine, but its underscore prefix looks like the marker for a private field. That misleads anyone scanning the class, who may think the timing state outlives a single call. I will rename it to arrowWatch. The same clean-up is probably happening elsewhere in the project, such as parameters like _cookingBehaviour losing their underscore and vague names like iterator becoming more descriptive.

This is a pure rename inside one method. The Stopwatch still measures real elapsed time, but each WaitForSeconds yield is scaled by Time.timeScale, so the delay is not fully independent of it; the loop condition and interval stay as they are. The name has to be updated at all three places it is used: the declaration, the Start call and the while condition. No behaviour changes, so no new test is needed; the existing behaviour only needs to compile and still gate the callback on the same delay.